The chart series view model class in the SciChartInheritance namespace is spelled "VisionChartSerivesVM", a typo for "Series". This makes it harder to search for and confuses anyone reading the graph code. It should carry the correctly spelled name, and every place that uses it should follow.

The class derives from ChartSeriesViewModel. It takes an IDataSeries and an IRenderableSeries, and it wires ChangeY2AxisVisibilityCommand to invoke ChangeY2AxisVisibilityAction. Its only problem is the stray "v" in the type name and its constructor. I'm not changing behaviour. I'll rename the class and constructor to VisionChartSeriesVM and keep the base call, the action field and the command exactly as they are.

Because this is a type rename, every reference has to move with it. The graph view model that builds a series per channel creates one with item.Data and rs and then subscribes Y2AxisIsShownSet, so that constructor call needs updating. Other files probably reference the old name too, for example XAML templates, DataTemplate DataType entries or other view models, so I need a project-wide search for "Serives", including non-C# files where the compiler won't catch a stale name. There's nothing new for a test to cover. A clean build and a quick check that the Y2 axis toggle still fires are enough.